When a player sends a Facebook invite to selected friends, the result callback only counts and records rows whose checkboxes are still ticked. By the time the result arrives, the invite flow has already cleared those checkboxes, so the recorded invite count and the per-friend records can come up short or empty. The callback should count and record exactly the friends the invite was sent to.

Right now DoInvite builds a local listInviteTargets from GetInviteTargets, sends the request, and clears the rows' checkboxes before the result comes back. The callback then walks every UIFriendInviteListItem under goFriendInviteList and treats tglCheck.isOn as the sign that a row was invited. Because the checkboxes are already off, rows that were really sent to get skipped, so nInviteCount is low and their names and timestamps are not recorded. The existing comment even admits the count can fall short.

I'd rather not stop DoInvite from clearing the checkboxes, since that is the UI reset the user expects. The simplest fix is to keep the sent ids. I'll promote listInviteTargets to a field that DoInvite assigns. The callback can then check each row with listInviteTargets.Contains(GetId()) in place of the toggle state. Contains on a list of at most nMaxLimit entries, times the row count, is cheap enough. The field starts as an empty list, so a callback firing before any send matches nothing rather than throwing. A second send before the first result arrives would overwrite the targets, and I'll accept that. A test should tick some rows, run the invite, and check that the callback counts and records exactly those ids even though the checkboxes are cleared.